When a ModelPipe is cleared, the tasks returned by SeqPushAsTask for models still waiting in the queue never complete. Anyone awaiting those tasks hangs. Clearing the pipe should complete the task of every model it drops without publishing, so awaiters can move on.

SeqPushAsTask returns a task that completes only when the model's publish finishes. ClearAll just empties _pendingList. A model that was queued but not yet pushed is discarded, so its OnComplete callback never runs and its task stays pending forever. An in-flight publish is a separate case. It keeps running after the clear and signals completion itself when it finishes, so I must not complete it early.

To fix this, I collect the entries whose Pushed flag is false before clearing. After the list is empty, I invoke each one's PData.OnComplete. Invoking after the clear means a callback that re-enters the pipe sees the cleared state. I also update the doc comments on SeqPushAsTask and ClearAll to describe the new completion path. The test subscribes a view whose HandleTopic blocks on a gate, so the first push stays in flight. It queues a second push, clears the pipe, and asserts that the second task is completed before releasing the gate.